When floors are created from the room dialog, every room ends up in the "doesn't fit" list, even rooms that got their floor exactly as chosen. Only rooms that really got no floor should be listed, so users can trust that list. Rooms that are listed must still get their floor.

In the loop over selectedRooms12, each result is compared with the dialog rows on ID and FloorType. If nothing matches, the result goes into selectedRooms1 and SelectedElems, its room goes into jsefloor, and a ListOfAll row is built for the "doesn't fit" list. The dialog rows carry the type as "FamilyName\Name", but GetFloorRoom1 writes floorType.Id.ToString(), so the comparison never matches and every room is listed. The fix in GetFloorRoom1 is to write FamilyName + "\\" + Name. Func.GetFloorType accepts either form, so the later lookup when laying the floor still works.

Changing the format alone is not enough. A matching result would then fall out of the b == true branch and get no floor at all, because the add to selectedRooms1 sits inside that branch. So selectedRooms1.Add moves above the check, and only the listing stays conditional. The comments on the loop, on the lookup before GetFloorType, and on GetFloorRoom1 need updating to match. A test should cover two rooms with valid boundaries and a third with its boundary cleared. It should assert that only the third room's ID comes back and that exactly two Floor elements exist. How the unclosed room reaches the returned rows, probably through the errors path, still needs a look.